The NominalFactors actions take a company context from ZenraLin and never give it back once the request ends, so contexts probably build up across requests. Also, asking for a factor's budgets with a key that matches no factor throws instead of answering cleanly. Contexts should go back after every request, and unmatched keys should not blow up.

Both actions in NominalFactorsController get a context via ZenraLin and return 404 if it is null, then check a policy. After that nothing ever hands the context back through ReturnCompanyContext. The budgets action also calls FirstOrDefault on the Include'd NominalFactors and reads NominalBudgets straight off the result. When no factor's StockProfileCode text equals the key, that result is null and the access throws. I want the context returned when the response finishes, not at the end of the method. The query result is lazy and is serialized after the action returns, so the context has to stay alive until then. Registering Response.OnCompleted right after the null check means it also runs when the authorization check fails and the action returns early. Returning the context in a finally block would free it too soon.

For the missing match I only need to add ?. before NominalBudgets. Ok(null) then goes out in place of an exception, and I leave whether that should be a 404 as it is. The other controllers use the same pattern and need the same two fixes. A test should show that an unknown key no longer throws and that the context is returned once per request, on both the success path and the denied path.